The flat standardization switch picks its normalization by bare integer codes 0, 1 and 2. A reader cannot tell which number means average, percentile or absolute without tracing it back. The modes should read by name so that the selection logic is clear and harder to get wrong.

Today the switch on flatStdMode has three cases. Case 0 builds NormalizationAverage. Case 1 builds NormalizationPercentile and sets normalizationConstant from flatStdPercentile. Case 2 builds NormalizationAbs and sets it from flatStdAbs. The default falls back to the average. The numbers carry no meaning at the point of use, and the same values are probably set elsewhere when the UI or saved settings choose a mode, so a mismatch would be easy to miss. I want named constants, FLAT_STD_MODE_AVERAGE, FLAT_STD_MODE_PERCENTILE and FLAT_STD_MODE_ABS, next to the other class constants. This fits the path-separator literals, which are being replaced with named constants at the same time. An enum would be stricter, but flatStdMode is probably stored and passed around as an int, and converting it would spread the change much further.

The constants must keep the values 0, 1 and 2 exactly, or stored settings will map to the wrong normalization. A C# switch case needs a compile-time constant, so they have to be const, not readonly. Each case body and the default stay the same. Wherever flatStdMode is assigned should probably use the same names too, and that still needs a look. A test should check that each mode value still produces the same normalization type and normalizationConstant, and that an unknown value still falls back to the average.